The tile-rebuild code in the Buddies shell buckets tiles into four sort groups using a local array called `sellenor`. The name is unclear and says nothing about what the array holds, which makes the sorting logic harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

In the rebuild routine, `_livesIn` and `_deedNames` are cleared. Then an array of four `List<Tile>` buckets is created. Each tile goes into bucket 0 if its id matches `_deedId`, bucket 3 if it is not founded, bucket 1 if it is founded with residents (n > 0), and bucket 2 otherwise. The buckets are then appended in order to `_tiles`. The comment above the group computation explains this order, but the array it fills is called `sellenor`. That name is unclear, and a reader has to trace its uses to learn it is the set of sort groups.

I'll rename it to `groups`, which matches the local `group` index and the `g` loop variable. I'm keeping it a plain local rename: no change to the bucket count, the group rule, or the AddRange order. The variable is used only at its declaration, its initialization loop, the Add call, and the final AddRange loop, and all four need the new name. Nothing outside the method refers to it. A test, if any, only needs to confirm that the `_tiles` order is unchanged.